Several classes in the GraphMode namespace, including DataPointsGroup, Graph and OverlaysContainer, declare odd using aliases at the top of the file. DependencyProperties is an alias for System.Windows.DependencyProperty, and PropertyMetadata is aliased to itself. Dependency property registrations then call the plural alias, while the field type on the same line is the real singular name. This is confusing to read and serves no purpose. The files should use the standard WPF names directly, with no change in behaviour.

Right now DataPointsGroup registers Points, Label and Color through DependencyProperties.Register, but types the fields as DependencyProperty. The plural alias resolves to the same System.Windows.DependencyProperty type, so the two names mean the same thing. The PropertyMetadata alias points at System.Windows.PropertyMetadata, which is already reachable through the existing using System.Windows directive. It is unclear why the aliases exist. Their only visible effect is that readers have to stop and check whether DependencyProperties is a separate helper.

I'll delete both alias directives and switch the Register calls to DependencyProperty.Register. Registered names, owner types and default metadata stay exactly as they are. I'm not adding a fully qualified name or a fresh alias, because System.Windows is already imported and the plain name is the WPF convention. The same pattern appears in Graph and OverlaysContainer, so I'll clean those up the same way, including the multi-line registrations that pass property-changed callbacks. I should also search the project for any other file that still uses the alias, since taking it out of one file doesn't affect the others. Nothing here changes at runtime, so the real check is that the project still compiles. If tests exist, they should confirm that each property keeps its name, owner and default value, for example Color defaulting to new Color().